Clean up the redundant float casts around HP and shield ratio arithmetic in the NPC AI, and in the other files that compute the same ratios. The extra casts add noise and make these calculations harder to read. Every computed value must stay exactly the same.

In NPCAI, AttackRate and EscapeRate are adjusted by 15 and 10 times delta. Here delta is already a float, so casting the integer literal to float changes nothing. _ComputerHPRate casts both HP and MaxHP before dividing. Casting the denominator alone already promotes the division to float, so the numerator cast is redundant. I plan to keep one float operand on each division rather than dropping the casts altogether. Dropping them would turn the division into integer division and break the ratios, for example making 33 of 100 give 0.

The same redundant pattern shows up elsewhere, in the boss HUD, the PvP result screens, Influence, AIStateEntry and the screen-size helper. Those get the same tidy-up. The redundant "as GameObject" after NGUITools.AddChild goes too.

A test should check that _ComputerHPRate still returns 33 for HP 33 of 100. It should also check that the attack and escape adjustments for a given HP gap are unchanged.